When logging is enabled, launching the external exporter can hang indefinitely if the child writes a lot to standard output before finishing its standard error. Both streams are captured, and the exporter run should always complete and return both texts for the log.

Right now, when writeLog is set, RadarDataManager starts the process with both streams redirected. It calls StandardError.ReadToEnd first and only afterwards reads StandardOutput. If the child fills the stdout pipe buffer while we are still blocked waiting for stderr to close, the child blocks on its write and never closes stderr. Both processes then wait on each other. The existing comment already admits this risk.

The fix is to start StandardOutput.ReadToEndAsync before the synchronous stderr read, then take the task's Result. That keeps both pipes draining at once without switching to event-based OutputDataReceived handling, which would need buffering and ordering logic. The later check that turns writeLog off when both texts are empty stays as it is. The comment should describe the new behaviour. A test should run a child that writes a large amount to stdout before writing to stderr, and check that the call returns with both texts intact.